The PvP test class carries its own private helper for finding the signed-in player's server-side account. It reaches into the client's player manager for the player id and then indexes the server's account table. The Play test harness already offers a way to get that same account, so this file now duplicates shared logic and looks up the account differently from other tests. I want every PvP test to get the account through the shared harness and the local helper dropped. Behaviour and assertions stay the same, and there is one place to update if account lookup ever changes.

Today this test class defines a private static helper, PvpAccount, that takes a Play and returns inPlay.Server.Accounts indexed by GameManager.GetFramework<PlayerManager>().PlayerInfo._id. Nearly every test calls it, sometimes several times in one assertion. Examples are reading Pvp.Data.MapData to count blocks and containers, checking PvpRankData.Score and LoseCount, reading Player.Coin and Player._id to build requests, and one test that sets PvpRankData.Score to 980 before a battle. The helper has nothing PvP-specific in it. It resolves "the server account belonging to the client that is logged in".

The Play harness exposes an Account member. Since nothing else is being touched for this cleanup, it must already be there. Two ways of getting the same object is the problem. If the harness ever changes how it signs in or keys accounts, this file would quietly keep using its own path, and it would be the odd one out among the tests. The fix I'd rather make is to use play.Account everywhere and delete PvpAccount. The alternatives are keeping the helper as a thin wrapper that forwards to play.Account, or caching a local variable in each test. A wrapper adds a name with no meaning. Some tests already hold the account in a local "Account account = ..." variable, and I'll keep those and just change what they are set from. The inline uses can call play.Account directly, as they called the helper before.

The point I need to check is sameness. PvpAccount does a fresh dictionary lookup on every call, keyed by the client's current player id. play.Account may return a stored reference captured when the harness started. If anything in a PvP flow replaced the Account instance in Server.Accounts, such as a re-login or a reset, a cached reference could go stale. The live lookup would not. I should confirm in the Play class how Account is resolved. If it is cached, I need to check that no step in these tests, including the tutorial flow and the match start and end calls, swaps the account object. The tests that hold "account" in a local variable already assume a stable reference across many Type calls, which probably means it is stable, but I'd rather verify than assume.

Some things deliberately stay put. The tutorial test also sets GameManager.GetFramework<PlayerManager>().AccountData.Tutorial.PvpTutorialFinished. That is the client-side copy, not the server account, so it is a separate concern and keeps its direct call. The Call helper, the slot-name constants, and OpenPvp are unaffected. The test that expects a GameServer.ServerError when placing a seed container off the map still builds its request from the account's Player._id and its first seed container's Index. Only the source of the account changes.

With the helper gone, I should search the file for any remaining PvpAccount reference so the build doesn't break. The using directive that brings in PlayerManager is still needed because the tutorial test uses it.

No new test is needed, since this is a refactor of test code. The check is that the existing PvP tests pass unchanged. In particular, the battle test that sets Score to 980 and expects 1000 and 5200 coins afterwards must still pass. That proves writes through play.Account reach the same object the server reads when it ends the match. The rank test uses one account variable across the search, start, and end requests, so it covers the same point.